The navigator keeps a history of every screen shown and never trims it, and its Back rebuilds the earlier screen from scratch rather than returning to it. CreateControl also builds a whole view just to hand back its view model. Navigation should keep no history, and Back should fail clearly. CreateControl should return only the view model.

Today every call to Show wraps the creation of a view in an Action, pushes it onto _history and runs it. The stack only shrinks when Back is called, so it grows with each screen shown. When Back does run, and the stack holds at least two entries, it pops one and calls the new top entry. That makes CreateView produce a fresh view, so the old screen is rebuilt, not restored. CreateControl calls CreateView and casts its DataContext, which builds a view that is never shown.

I will make Show simply pass CreateView<T>() to _shell.ShowChild. Back will throw NotSupportedException rather than silently do nothing, so any caller that still relies on it fails loudly. The System namespace is probably already imported, since Action was used. Callers of Back still need a look.

CreateControl will resolve T directly through Di.Get<T>(). I need to check that this gives the same setup CreateView gave the view model, including its lifetime registration.

Tests should pin three things. Show calls ShowChild once with the view mapped for T. Back throws NotSupportedException. CreateControl returns an instance of T without creating a view.